The card-recognition code reads poorly because many local names do not match what they hold. A loop over columns calls its counter `y`. A column position is called `rankRow`. A card count is called `rank`. Pile lengths are called `bottom`. Lists of ink-run starts are called `lettering` or `lifetime`, and the helper that queries them is named after "letting". Each edit to the detection thresholds means working out the geometry again. I want names that say what each value measures, so the code can be maintained safely. Recognition results must stay exactly the same.

The recognizer walks a `BoardRaster` indexed as `raster[x, y]`, which the badge checks make plain with `raster[x + dx, y + 6]`. In `Read`, though, the outer loop runs from `layout.Start` to `layout.End` with a counter named `y`, and the inner probe starts at `layout.Row`, which is stored in `xs`. So the names have the axes backwards: the loop walks columns, and the probe moves down rows from `layout.Row`. The span-measuring helper has the same problem. It holds the right edge in `top`, and it holds the middle column of the far-right card in `rankRow`, which is then used as the first (x) index in `raster[probe, lift]`. None of this is a bug, but it is the reason the code takes so long to read.

Other names describe something other than the value. In the exchange-face scan, `rank` is really the number of stacked faces fitted from the width, and `fullSpacing` is the width expected for that count. `savedBorders` records whether the right border shows paper at the depths 18, 33 and 48. The badge sums are called `colorAtLeftAndRight` and `innerWhite`, but they count finish-badge and silver-badge samples. The pile helper calls its length `bottom`. In the rank reader, `lifetime` is the start line of the current ink run and `lettering` is the list of run starts as fractions of the card width. `LettingNear` asks whether any run starts near a given fraction, and `upperSky` counts columns with ink near the top. I will rename all of these: `count`, `expectedWidth`, `rightBorder`, `row`/`x`, `paperPixels`, `end`, `middle`, `finishSamples`, `silverSamples`, `length`, `runStart`/`runStarts`, `inkColumns` and `plainGlyph`. The `Lettering` field becomes `runStarts`, and `LettingNear` becomes `StartsNear`. The existing comments already use words like "count", "paper" and "run", so the new names follow them.

I am renaming rather than restructuring. I could pull the ink-run collection into its own method, or add a shared probe helper, but that would move logic around and make it harder to show that nothing changed. Renaming, plus inlining a few throwaway `pixel` temporaries into `raster[...].Paper`-style checks, keeps each condition and bound the same. That includes the 3-pixel card-top test, the 13-paper threshold, the 4 px span join, the ±9 and ±5 fit tolerances, and the 12-of-15 phase check.

There is one expression edit that is not a pure rename. In `Read` I drop the `(int)` casts around `size * 53 / 100` and `size * 128 / 100`. This is only a no-op if `layout.Width` is an integer type. The comment says the arithmetic is integer, and the probe is used as a raster index, so it probably is. I still need to check the declaration of `Width` before relying on that. If it were floating-point, the bounds would change, or the code would stop compiling.

`Lettering` is a private nested class, so `StartsNear` and the renamed constructor parameter affect only this file. I still want a quick search to confirm that nothing else calls `LettingNear`. Every call site in the joker and small-joker checks has to change together. The `with { End = x + 1 }` and `new Span(x, x + 1)` updates just follow the loop variable.

A test should show that behavior is unchanged. Running the recognizer on a set of board captures should give the same seat counts, exchange faces (position and count), revealed pile counts and card glyphs, including 大王 and 小王, both before and after the rename. The set should include a small-source capture, so that the `p => p.Ink` fallback path is exercised. It should also include right- and left-aligned seats, so that the paper-probe bounds and the anchor-based used width are covered.